The representatives report (frm_Saleman_Teacher) run for a single salesman in its detail mode (report 1) should list each of his sale bills with that bill's lines nested beneath it. Today the bill lines do not reliably appear under their bills, so the detailed view of a representative's sales is not usable. The report should show each bill with its own lines, quantities included.

The detail query selects bill_details rows with bd.bil_id aliased as ID. These rows are meant to hang under the master rows through the "اجراءات" relation. The master is built from bills plus debit rows, grouped and ordered. Its key column probably comes back from MySQL as a signed integer. A bare bd.bil_id is probably an unsigned column. ADO.NET will not relate DataColumns of different types, so the relation likely fails or the child rows never attach.

I plan to cast on the detail side, with cast(bd.bil_id as signed) as ID, so its type probably matches the master key. I prefer this to changing the master's key, because the master mixes bill and debit ids and has several group-by columns. I still need to confirm the master key's actual type. I also keep bd.bil_id as its own column. That way anything bound to bil_id in the detail view, or in a saved 'bill_details' layout, still finds it.

Related work elsewhere is planned too: the layout save on close should key on report_type 1, the report that fills the detail view. The test should create salesman 34 with one sale bill, open the report in mode 1 and confirm the condition form. It should then assert that the first grid row's bil_id is that bill and that its single child row under "اجراءات" has det_quntity -3.